When marked tasks are moved or copied, a linked task that fails validation no longer halts anything. The loop stops checking the remaining linked tasks, but all of them are still saved, so invalid linked tasks end up persisted. A failing linked task should be handled exactly like a failing main task: cancel the task and the linked tasks gathered so far, and stop processing. Separately, a pending change to task links alone is never signalled or accepted, so link edits stay pending.

Today, in the move/copy loop, only `oNewTacheApp` itself decides whether we cancel and break. If its `Valider` fails we call `Annuler` and `Decharger` on it and on the gathered linked tasks, then leave the loop. After that a separate foreach walks `oListNewTacheAppPrec` and validates each non-null entry. A failure there only breaks out of that foreach, and execution continues into the save path. So a bad predecessor or successor gets saved anyway, which contradicts what the main-task branch promises. The simplest fix is to fold the linked-task check into the same condition. If the main task validates, we test whether `Any` linked app fails its own `Valider`, skipping nulls. Either failure then goes through the existing cancel-and-break block. I prefer this to adding a flag after the foreach, because the cancellation code stays in one place.

`Any` short-circuits on the first failure, which is fine since we cancel everything anyway. Each call needs its own `iValider` local because of the ref parameter. The `||` also means linked tasks are only validated when the main task passes, so they are not validated twice. The comment above the check needs updating to mention linked tasks.

Further down, the pending-changes check tests `_oPlanning.dsTache` twice and calls `AcceptChanges` on it twice. That looks like a typo for `dsLien`. As a result, a change only to links is never signalled, and link changes are never accepted even when signalling succeeds. Both the check and the accept call should use `dsLien`.

Tests should cover three cases. First, a valid main task with one invalid linked task: nothing is saved and the loop stops. Second, null entries in the linked list are tolerated. Third, a links-only change triggers `Signaler_Modifications` and is accepted only when that call succeeds.